In the offset timer tick handler, the flag that says whether another tick is needed is called `anymore`. The name doesn't say what it tracks. It should say that the offset is still decaying or a page is still fading in, so the stop condition reads clearly and matches the sibling handler.

In `offsettimer_Tick` the handler shrinks `Offset` to `Offset * 2 / 3` and invalidates while it is nonzero. For every page below full opacity it also raises `Transparency` by 25 and clamps it at 255. Either branch sets a local bool, and when that bool stays false the timer stops. The comment before the stop says the same thing: it stops only when the offset is 0 and every page is opaque. The name `anymore` gives no hint of that. I want the name to say the animation is still running, so `stillMoving` it is. The same rename goes into the matching handler elsewhere, which uses `willRe` today, so both read alike.

This is a pure rename with no change in behaviour. The decay arithmetic, the clamp, the per-row `InvalidateItem(i)` on every tick and the stop condition all stay as they are. I'll keep the existing comments and change only the local variable, since it doesn't escape the method. Behaviour doesn't move, so no new test is needed. Any existing check that the timer stops once the offset reaches 0 and all pages reach 255 should still pass.